Clean up the misspelled identifiers scattered through the game's codebase. The pan manager's save-data field, its method for resetting all board models, the pool manager's forced-despawn method, the score-bonus and balloon-item lookups in GlobalValue, and several locals, parameters and methods elsewhere (quit, cloud sync, sign-in callbacks, depth reset, locale) carry typos. They make the code harder to search and read, and new callers keep copying the wrong spellings. Every name should be spelled correctly, and all callers, including the tests, should be updated. Game behaviour must not change in any way.

In CPanManager the save-data manager field is declared as mPanSvaeDataMgr. It is used wherever the manager touches saved state: EndGame on game over, LoadData and GetNumTableIdx when a board is restored, GetRestorePan, PlayGame to clear saved data, the Score property's getter and setter, and SavePanSaveData. The public method that rebuilds every pan model for the current theme is called RestModelAll. In that method the manager calls Global.DynamicPoolMgr.ForceDelecte, and the bonus tally uses GlobalValue.GetSocreBonusTable. None of these are bugs, but the names are wrong, and RestModelAll in particular reads like "rest" instead of "reset".

The plan is a rename with no change in behaviour. Inside this class, mPanSvaeDataMgr becomes mPanSaveDataMgr everywhere and RestModelAll becomes ResetModelAll. The call in the next-theme path, which increments SelectThemaIdx and then resets the models before PlayGameAndShowAD_Interstitial(true), moves to the new name. The field is private, so only this file refers to it, and renaming every use here covers it.

Other names go beyond this file, and they have to change together or the build breaks. ResetModelAll is public, and other code calls it: UserDataManager on restart, CThemaCell when a theme is picked, CCloudServiceManager when a synced theme turns out to be locked, and ThemeOptionTests. DynamicPoolManager.ForceDelecte is renamed to ForceDelete in its own class and in RuntimeTests. GlobalValue.GetSocreBonusTable becomes GetScoreBonusTable, and GetBalloonRadnomItem becomes GetBalloonRandomItem, which UserDataManager calls. The same sweep also fixes the other typos I find in the touched area. Those are CGameManager.AppliactionQuit, called from COptionWindow; SetDeflutDepth on the waiting window; GlobalLocal.Loacle; CCloudServiceManager.ChangNewData; PogressInitCloudService; the field imgaeNumTableIdx; and the locals and parameters strMag, callbck and sucess. The declarations of SetDefaultDepth and Locale probably sit in files I still need to edit in the same step.

I prefer a straight rename to keeping obsolete forwarding members such as a RestModelAll that calls ResetModelAll. This is one Unity project with no outside consumers of these methods. A shim would leave the bad name in autocomplete and invite more uses of it. I also need to check whether any of these names are reached by string, for example through SendMessage, Invoke, UI event bindings in scenes or prefabs, or reflection. A public method wired in the inspector would silently lose its binding. ResetModelAll and ApplicationQuit are the likeliest candidates. Serialized fields are a similar risk: imageNumTableIdx is a private, non-serialized field, and mPanSaveDataMgr is private with an initializer, so neither should affect saved scene data. GlobalLocal.Locale needs a look in case something serializes it.

Edge cases are few because the logic is untouched. The save-data calls keep the same order and arguments, the loops over MaxVerticalLine and MaxHorizontalLine stay as they are, and the pool flush is still followed by Resources.UnloadUnusedAssets. One thing I must avoid is renaming strings that mean something at runtime. The model names passed to Spawn and the save keys are data, not identifiers, so they stay exactly as they are.

The existing tests should only need their call sites updated. ThemeOptionTests should still show that switching SelectThemaIdx to 4 and to 0 and calling ResetModelAll gives clearNumIndex of 10 and 7. RuntimeTests should still show that after ForceDelete, PreloadFromDeco(0) leaves deco_model_8 unspawnable. If both pass and the project compiles without any stale reference, that pins down that the renames kept behaviour intact.